The QuickBooks component base class and its core operations have opaque names (GFq, Xd, Zn, XB, ZW) that say nothing about what they do. Every wrapper that calls them is hard to read and maintain. Give them descriptive names without changing behavior.

In this file the wrapper methods cast component to GFq to read M() and K(). They also call Xd(value) to feed in a response, Zn() to add, XB(value) to fetch and ZW() to update. Each of these calls is wrapped in try/catch that turns GKa into Bqa. The names tell a reader nothing. The base class is the abstract component over QbxmlSession, and the operations are load-response, add, get and update. I rename the class to QbxmlComponent and these methods to LoadResponse, Add, Get and Update.

I keep the renames strictly mechanical. The casts, the try/catch shape and the GKa-to-Bqa wrapping stay exactly as they are. Every other wrapper calling these members needs the same edits or the build breaks, so I have to find all call sites, including ones using this.component or client. Tests should check that each wrapper still reaches the same base operation and still rethrows GKa as Bqa.